Two properties of the Axel download settings misbehave. Reading Arguments a second time appends the output path, connection count, extra arguments and URL to what the first read already built, so later reads give a doubled command line. FullApplicationPath always puts a separator before the name, so an empty directory becomes "/axel" and not just "axel". Both should give the same correct value on every read.

The Arguments getter writes its result back into strArguments each time it runs: it appends --output, --num-connections, any AdditionalArguments and the URL to the field, then returns the field. Every read therefore grows the stored text, and the caller that starts the process carries a comment warning that Arguments may only be read once. That is a getter with a side effect, and any debug print or logging line that reads it breaks the real launch. I'll build the string in a local that starts from strArguments and return that, leaving the field alone. Resetting the field after use would be fragile, and moving the work into a method would change the callers. Once the fix is in, the warning comment in the launcher is wrong, so I'll drop it. A test should read Arguments twice on the same object and get equal strings, each holding the URL once.

FullApplicationPath joins directory, separator and name by hand, so an empty directory gives "/axel", a root path. Path.Combine returns the name alone when the directory is empty and adds a separator only when one is needed. The launcher checks File.Exists on this path and otherwise falls back to "axel", so that path probably keeps working. A test should cover an empty directory and a directory that ends in a separator.